The main window re-checks the backup archive's storage status every time the status bar refreshes. That happens on every timer tick. The check opens the archive and writes a probe file, so the disk, or a network share, is touched constantly while the app is just sitting idle. The free-space and "no archive" indicator should still show when the window opens and stay reasonably current, but it should poll the archive far less often.

Right now RefreshStatus does everything in one pass. It loads the settings, calls StorageState.Read on the resolved backup root, and sets MediaStateInfo to either the free gigabytes or "нет архива". Then it updates RootUri, ClientsInfo and StatusText. The DispatcherTimer fires Tick every two seconds, and Tick calls RefreshStatus at the end. The constructor also calls it once. So the archive gets probed every two seconds. The web address, client count and pause text are cheap and should keep refreshing at that rate. The storage read is the only costly part.

I'll pull the storage read out into its own method and call it in two places. The constructor calls it before the first RefreshStatus, so the indicator is filled in straight away. In Tick, a counter field is incremented each tick, and the read runs when the counter is divisible by 15. At a two-second interval that works out to roughly every 30 seconds. I'll leave a comment saying why. A separate timer would also work, but counting ticks on the existing one is simpler and keeps a single timer to dispose. Overflow of the int counter would take decades at this rate, so I won't guard against it.

Other callers of RefreshStatus, such as the IsEnabled toggle, will no longer update the storage line. That's acceptable, though it's worth checking whether any path relies on RefreshStatus to notice the archive coming back. A test should confirm that MediaStateInfo is set at construction, is not re-read on ticks 1 through 14, and is re-read on tick 15.